When the screens run under Mono, the image sent to the ACW panel contains only the screen's own background. Labels, text boxes and any other controls placed on the screen, including ones nested inside containers, never appear on the panel. The posted image should show every visible control, layered as it is on the form, so panel output under Mono matches what Windows produces.

Right now the update path renders the whole screen with DrawToBitmap(backBuffer, …) over ScreenWidth by ScreenHeight and then posts that bitmap to AcwConnector. On Windows, DrawToBitmap also paints the child controls. Under Mono it paints only the control itself, so every child is missing from what reaches the panel. I could call DrawToBitmap on each child, but that has the same limitation one level down. Copying from the screen is not an option either, because these screens are rendered off-screen. Instead, I keep the DrawToBitmap call for the screen's own surface and then walk the control tree myself. I paint onto the same Graphics g that the update code already holds, which I expect is the back buffer's, though that is worth confirming. For each child I call InvokePaintBackground and then InvokePaint, and then I recurse into its children.

The details matter. Controls[0] is the top of the z-order, so I iterate from Count-1 down to paint the lowest control first. Hidden children are skipped. Each child gets its own Save and Restore around a translation to its Left and Top, plus a clip to its size, so it cannot paint outside its bounds and the transforms do not build up during recursion. The parent's border offsets the client area. I estimate it as (Width - ClientSize.Width)/2 and use it for both axes, which assumes an even border and no caption. A test should render a screen with a dark child, and a child nested in a panel, and check that dark pixels land inside each child's rectangle.